The address-book job tests do not cover the speed-dial view end to end. Two user flows go unchecked. The first is filling a free speed-dial slot from its list item, where Edit asks for the send mode and then opens the entry editor. The second is deleting a speed-dial entry that a program key sends to. That delete should warn the user, name the program keys in the warning, and clear the linked key once the device is written. A regression here could leave a program key pointing at an entry that no longer exists, so these flows need a pinned-down test.

The test class already drives device windows through shared helpers. InFolder sets up a working folder, OpenWindow opens the device view, Answering clicks through dialogs and collects message texts, and Find and Enter locate and fill controls. The speed-dial view, though, has no test that goes all the way from the list to the stored device. What needs pinning is how speed-dial entries relate to program keys. A program key whose SendMode is "Abbr" refers to an entry by AbbrNo, and deleting that entry has to be caught and resolved, not left dangling.

I want the test to run through the real window and not call the delete or link logic directly. The point is that the user sees the prompts in the right order and that the result reaches the device on write. I set up the device by loading it from CDeviceStore, editing it, and saving it back. Entry 3, which is index 2 in AbbrCollection, becomes a fax entry named "Carol". Program key index 0 becomes an "Abbr" key with AbbrNo "3". The AbbrNo is a one-based string while the collections are zero-based, so I have to keep the two numbering schemes apart.

The list's button state depends on the selection. After I change the selected item, I call SetButtonsEnabled through late binding so that btnEdit_AcsD and btnDelete_Acs act as they would for a real user. For the free first slot, the first answer confirms the send-mode prompt. The editor then gets a name through txtName and a number through the txtNumber inside ctlFax. For the delete I answer Yes twice. I expect messages(1), the second message, to be the link warning, and I check that it contains the localized "TreeItem_ProgramKeySetting" resource text, not a hard-coded string, so the check survives translation.

After WriteDevice returns true, I reload the address from the store instead of trusting the in-memory window state. Three things should hold. Slot index 0 has the name "Eve" and the fax number "0612345678". Index 2 no longer exists. Program key 0 has both its name and its AbbrNo cleared to empty. Joining name and number into one comparison keeps the assertions short while still checking both fields.